Xerox supply descriptions that contain "p/n" but no comma lose their part number. The parse fails and the part number ends up cleared. Such descriptions should keep the part number taken from the last token, and their description text should stay unchanged.

For descriptions containing "p/n", the code takes the text after the last space as the part number and assigns it to sup.PartNumber. It then rewrites the description as the text before the first comma plus the part number in parentheses. When there is no comma, IndexOf(",") returns -1 and Substring(0, -1) throws. According to the existing comment, the catch below then clears PartNumber, so a perfectly good part number is thrown away just because the shortening step can't find a comma. I'll guard only the rewrite with a check that a comma exists, so PartNumber stays set and the description is left as it was. I won't restructure the try/catch, because other failures should probably still clear the value as before. The else branch, probably the "(" case going by the comment, stays as it is.

A test should cover three cases. A "p/n" description without a comma keeps both its original description and the last-token part number. One with a comma is still shortened with the part number appended in parentheses. The else-branch handling is unaffected. I'll also update the comment to describe the new behaviour.